The mod-compatibility tests run on their own host class, separate from the host every other test uses, so the two copies of setup and tab-opening logic can drift apart. I want a single test host for both. The mod tests still need the optional mods loaded before the plug-in, in the same order the example uses when it loads them with --mods. Opening the build tab should be called the same way in every test file. All existing tests, including the piece counts and name lists that opening the tab returns, should behave exactly as they do now.

Today `Loaded` exposes `OpenTab` as an instance method, so every test writes `host.OpenTab()`. Some tests use its result, such as `.Count` equal to 6 or a filtered list of button names. The mod tests instead build a `ModHost` and call `ModHost.OpenTab()` statically. That gives two hosts and two calling conventions for the same action. The only real difference I need to keep is which assemblies load, and in what order.

`OpenTab` doesn't really need an instance. The helpers around it are already static: `Loaded.Button`, `Loaded.Player` and the `World` fixture all act on whichever game state is currently set up. So I'll make `OpenTab` static on `Loaded` and retire `ModHost`. I could keep the instance form and change the mod tests to `host.OpenTab()`. But that leaves `OpenTab` as the one odd instance member among static helpers, and the mod tests already call it statically. Because C# doesn't allow calling a static member through an instance, every `host.OpenTab()` has to become `Loaded.OpenTab()`. That touches the search, placement, load, scroll, icon and mod test files. In some tests `host` is still used for `Warned`, `Warnings` and disposal, so those `using var host` lines stay.

For the mod ordering, `Loaded` needs a way to be told which plug-in assemblies to load and in what order. The mod tests will set that once, with the "Mods" assembly ahead of `typeof(Plugin).Assembly`. A `[ModuleInitializer]` makes sure it is set before any test builds a host. I need to check the scope of that initializer. It runs for the whole test assembly, not just `ModTests`, so the plain tests probably also see the mods loaded first. I have to confirm that doesn't change their expectations, for example the exact button lists in `LoadTests`.

There are a few edge cases. Some tests run two `Loaded` hosts one after another in separate `using` blocks, as in the scroll and icon tests. A static `OpenTab` acts on whatever state is live, so it is only correct as long as hosts never overlap. They don't today, because each block disposes before the next begins. The `Choose` helper in `PlacementTests` creates a host, opens the tab and returns the host. That still works, since the tab state doesn't hang off the instance.

The existing assertions are the guard here. `OpenTab` must still return the same ordered names, with six entries for the Hammer tab and the single-item case. The SeneaL menu test must still show its badges, and show ten slots after a rebuild, under the shared host. The sailing test must behave the same once it is constructed through `Loaded`.